When a debug row raises an item's stock, such as the orbs or the banana, the store screen still leaves the item out. The store should list every item the team actually holds, however its stock was raised, so what players see matches what they have.

Right now the store keeps a separate `stock_` list. `Add` puts an `ItemData` entry into it only when the stock was at 0 and no entry exists yet, and `UseItem` removes the entry when the stock hits 0. Any path that raises an item's stock without going through `store_.Add` leaves no entry, so the item never shows. The debug rows probably do exactly that. Patching every such caller would keep two sources of truth that can drift apart. So I'll stop tracking items in `stock_` at all. I'll build the list from kits and parts, then every `itemData_` entry whose stock is above 0, with `num_` set to that stock.

Every reader has to move to the built list: the two store pages, `GetTotal`, and the tests. The cleanup in `UseItem` goes away. One side effect is that items now come after kits and parts instead of in the order they were added, so the expected order in the core test flips. The new test should add items through the debug rows, open the store, and check that both names appear on screen.